The bases-status preprocess filters name their AntivirusBasesStatusHolder parameter and field "antivirusConfigurationContainer", which wrongly suggests a configuration container. Rename it consistently across the base filter and both subclasses so readers see that only bases update status is supplied. Behaviour must not change.

Right now the generic AntivirusBasesStatusBasedFilter stores the holder in _antivirusConfigurationContainer, and GetUpdateStatus returns its StatusSubset. The Vsapi and Transport subclasses take the same object under the same misleading parameter name and pass it straight to the base constructor. The type is already AntivirusBasesStatusHolder, and the field's own doc comment says it supplies the bases update status, so the name is simply stale. I am renaming the constructor parameter to basesStatusHolder and the field to _basesStatusHolder, and I am not touching the type or the filters' shape.

The Vsapi constructor also resolves the interceptor-status header name from the resource provider. That stays as it is. Only the third argument gets the new name.

The rename has to land in all three constructors together so they stay consistent. The private field is not visible outside the class. Constructor parameter names can matter to named arguments or to DI containers that resolve by parameter name, though, so I still need to check the registration code and any call sites that pass antivirusConfigurationContainer: by name. No new test is needed. The existing tests should keep showing that GetUpdateStatus returns the holder's StatusSubset.